Re-importing an online order whose order or line identifiers carry stray leading or trailing spaces (for example "P1 " and " L1") is not recognised as the same line already on the account, so it gets imported twice. Padded identifiers should be treated as duplicates, keeping imports idempotent.

Besides the quantity, today ImportOnlineOrder checks two things for each source line. First it builds a key from OnlineOrderId and OnlineOrderLineId, joined by a unit separator, to catch the same line repeated inside one payload. Second it skips any line whose ids already match a line on the account, using a case-insensitive comparison. Neither check trims, so "P1 " with " L1" does not match the stored "P1"/"L1" and is added again. That doubles the quantity and the account total. The fix is to trim both ids in the in-batch key and in the account lookup. The comparison is already OrdinalIgnoreCase, so trimming closes the gap. I still need to check how ids are stored when a line is created. If they are saved untrimmed, the stored side would need trimming too.

The test sits next to the existing idempotency assertion. After the first import is accepted and an identical re-import brings in zero lines, a second re-import uses "P1 " and " L1" with the same product code HAM001 and quantity 2m. It must also report zero ImportedLines.